The test scene for the factory UI wires its components, but they all sit loose in the scene rather than under the panels and widgets that own them. In the real game, hiding the invite, invite-rooms or room panel hides everything on it, and an invite row's widget carries each friend's picture and nickname. The built scene should have the same parenting, so tests that depend on visibility behave as they do in the game.

BuildFactory wires FactoryUICommand and its screens through Host.Wire, then calls SetActive(false) on the invite, invite-rooms and room panels. Host.Wire probably creates each referenced component on its own object without nesting it. So deactivating a panel does not hide its contents. The invite list, the invite-rooms list, the room's map, aiRank, tutorial, members, chat and timer all stay active. Each invite item's character and nickname are also not under its widget. I will reparent them right after wiring and before the SetActive(false) calls. This matches what the other scene builders are getting for the game-mode wait state and MVP items and for the title agreement toggles.

Doing the nesting in the builder keeps Host.Wire generic. Teaching Wire the hierarchy of each UI type would be the other option, and that is heavier. Each item in row.items must already be populated by Wire before I touch item.widget, so the loop runs after the Wire call. The doc comment should say that pictures and nicknames sit on their widgets and that hidden windows carry their contents. A test should check that the room's children report activeInHierarchy false while the room panel is hidden. It should also check that an invite item's character is a descendant of its widget.